The parts trade confirm panel logs the button taps on "yes" (exec) and "no" (cancel) as bare numbers, 25014 and 25015. The same raw literals appear across the trader, chip trader and parts screens. They should be named action IDs, so readers can tell what each log entry means and the same value can't end up under two names.

In TraderPartsConfirmPanelView, the yes handler calls Heaven.ToolLog.SetLogAction(25014). It does this only when both m_trade_requester and m_parts_info are set, and before it switches the buttons off. The no handler calls SetLogAction(25015) before m_main_view.OnClickBackBtn. Nothing at the call site says that 25014 means "execute parts change" or that 25015 means "cancel". Sibling panels such as the VParts confirm panel use the neighbouring values 25020 and 25021. With literals like these, it is easy to mix them up. I'll move every call site to named members of a shared LogActionDef, here MTRADER_PARTS_CHANGE_EXEC and MTRADER_PARTS_CHANGE_CANCEL. One central table is better than local constants in each view, because the IDs span many screens, and the ranges 1003, 2000x, 2500x, 2600x and 8000x all belong to a single log scheme.

The one rule that matters is that each named member keeps exactly the value it replaces, so the analytics stay the same. The log call should also keep its place inside each branch. A check, probably a small test, should pin the values of the names to the old numbers, for example the exec name to 25014 and the cancel name to 25015.